The Orders business table lacks aggregate query support like its where, order-by and group-by parameters, so callers cannot build aggregate queries against it. Also, after a batch add finishes, stale cached items linger and can be reused. Both should work reliably.

Both constructors of Orders, the parameterless one and the one taking an IDataHandler, set Where, OrderBy and GroupBy to fresh custom parameter objects. Aggregate is never initialised, so anything reading it probably gets null. I'll initialise it with a new CustomAggregateParameter in both constructors, next to the others, rather than lazily in a getter. That keeps it consistent with how the other query parameters are set up. Whether the Aggregate property itself is declared on this class or a base still needs a look.

The batch add loops over the items calling base.Add, then calls EndTransaction(true). After that _cacheItemList still holds whatever was cached beforehand. Clearing it after the transaction commits forces the next read to reflect the new rows. Clearing before EndTransaction would be wrong if the commit path still relies on the cache. A test should check that Aggregate is non-null from either constructor, and that after a batch add the cache is empty.